Each time the gradient preview strips for the background and lettering colours are redrawn, the old bitmap and the gradient brush stay alive until the GC runs. Repeated colour changes pile up GDI objects. Redrawing should release what it replaces so the app stays stable during long editing sessions.

Both routines build a new Bitmap, take a Graphics from it, fill a rectangle with the gradient brush gb, and assign the bitmap to gradetionpictureBox or strGradetionPictureBox. They dispose g, but never gb. The bitmap the box held before is simply overwritten. PictureBox does not dispose an image when you replace it, so every redraw leaves behind a bitmap and a brush that hold GDI+ handles until finalization. Under frequent redraws this can probably exhaust handles.

The fix is to dispose the current Image, null-conditionally because the first call finds none, just before assigning the new bitmap, and to dispose gb next to g. I dispose the old image rather than reusing a single bitmap. The strip size may change, and some of the other drawing code in the project follows the same dispose-then-assign pattern. I need to confirm that nothing else shares the strip's bitmap. A test should redraw many times and check that the box shows a valid image and that handle counts stay flat.